In the Docking4 image loading paths, a freshly decoded panel image is still handed to the content through the document-specific setter. Every neighbouring step in the same sequence (text, caption, loaded flag, data, multi-frame) already goes through the content-level setters. The mismatch shows up in each load path: direct data, file and decoder sources, the multi-frame settings path, and the nested device-driven reloads. The image should be assigned through the same content-level mechanism as everything else, so that content state stays consistent and does not depend on a document-only route.

Today every load branch in this file ends the same way. It checks that LoadImageData returned a non-negative result, then calls SetDocumentImage(imageInfo, GetPanelImage(GetDockTheme())). After that it calls the content-level setters: SetContentText, SetContentCaption, SetContentLoaded, SetContentData and, in the settings-title branch, SetContentMultiFrame. The image is the only piece of state that goes through a "Document" entry point while all its siblings go through "Content". That is the inconsistency I want to remove. If content and document state are tracked separately, the image probably ends up attached to a different place than the caption and text that describe it.

The fix is to call SetContentImage at each of those sites, with the same arguments. It has to cover all six occurrences, including the deeply nested ones that load against GetDockTheme().Device rather than imageInfo.Metrics, and the one that runs after CopySettings. Leaving any single branch on the old setter would bring back a path-dependent difference, and those nested reload paths are the ones most likely to be missed. I'm changing only the setter name. The argument stays GetPanelImage(GetDockTheme()), the early return of -1 on a failed load stays, and the order relative to the caption and text calls stays. I'm not touching the decision to pass null data for file and decoder sources either.

I could instead keep SetDocumentImage and make it forward to the content setter. That would leave two names for one operation, and the next reader would still wonder which one is right. Calling the content setter directly makes the sequence read uniformly. Whether SetContentImage already exists with a compatible signature, and whether anything else still calls SetDocumentImage, needs checking across the project before I drop it. The Docking2 changes that reset PendingCount alongside detailSeries and pendingImage are related cleanup elsewhere, not something this file depends on.

A test should drive each source kind: raw data, file, decoder, multi-frame settings, and the device-based reload branches. After a successful load it should assert that the content's image is the panel image, and that text, caption and loaded state sit on that same content. It should also confirm that a failing LoadImageData still returns -1 and leaves the content image unassigned.